The private helper that builds a default prepare log in this view model is spelled "CreateDeafultPreparelog", with "Default" misspelled. That makes it harder to search for and read. The method should carry the correct spelling everywhere it is used, and its behaviour should stay exactly the same.

When no prepare log is found for the current user's scheduleId, the view model falls back to a private method that creates a default one. That method is named CreateDeafultPreparelog, a typo for "Default". It is private, so the rename is local to this class. The only caller I know of is the fallback branch after GetPreparelogByScheduleId returns null, and that call has to be updated together with the declaration. I'll still search the project for the misspelled name to make sure nothing else refers to it, such as reflection or string lookups, which are unlikely for a private method. The signature, with its out errormessage parameter and its PrepareLogInfo return type, stays as it is, and so does the body that builds AddPreparelogInfoReq.

I'm renaming rather than adding a correctly spelled wrapper, because keeping both names would just leave the typo in place. This is a pure rename, so no new test is needed. A successful build, plus the existing behaviour where a missing log gets created and recorded, is enough to confirm nothing changed.